The BVP6 target sprite in the Cylo blue-violet conflict reads its mode from the blue-violet script's own player-mode array, not from the shared mode count the rest of the conflict logic uses. The sprite can then disagree with the actual player state. It should follow the shared count.

Right now ChangeTargetSprite looks at conflictCyloBlueViolet.conflictCyloBlueVioletPlayerModes[0]. A value of 1 shows targetActive, a value of 2 or 3 shows targetInactive, and any other value keeps the current sprite. The trouble is where the value comes from. That array belongs to the blue-violet script, and it may not match the shared per-player mode table in conflictModeCount. If the two drift apart, this target shows the wrong sprite. I'll read conflictModeCount.cyloPlayerCount[5, 1] instead. Index 5 is probably the sixth player (BVP6), with the mode in column 1, but I still need to check that against how cyloPlayerCount is filled and how the other targets index it.

I keep the branching as it is, including the comment that modes outside 1 to 3 leave the sprite unchanged, so only the data source changes. A test should set cyloPlayerCount[5, 1] to 1, to 2 or 3, and to some other value, and check that the sprite is active, inactive, and unchanged.